Controls disagree about which working mode means "just viewing". One checks Normal, another Run, another Entertainment, so the same read-only mode behaves differently from screen to screen. All of them should treat a single viewing mode the same way. A double-click on a plan picture should open its linked file only in that mode.

Right now cPlayPicture_MouseDoubleClick only reacts to a left double-click when the active module's WorkingMode is Normal and the plan item has a FileLink. It looks up the file's level through FileSystemManager.ModuleLevels[ModuleID].FindLevel(RealFileName). It then replaces the target module's SelectedFileLevels with level.ParentLevels and calls OnSwitchModule with Normal. Other controls use Run or Entertainment for the same idea, such as hiding the delete and move buttons or making fields read-only. I am bringing them all onto DBModuleWorkingMode.View. The old members probably go away or get folded in, which still needs a look across the rest of the project.

In this handler both the guard and the mode passed to OnSwitchModule have to become View. If I changed only the guard, the jump would land the user in a different mode than the one they left. A test should check three things. A left double-click in View with a linked item switches to that module in View with the parent levels selected. The same click outside View does nothing. A right button or a missing FileLink is ignored.